The PeopleAppService partial files pull in many namespaces they no longer use, and one customer operation is defined twice across two partials. Clean up the split service so each partial imports only what it needs and each endpoint is defined once. This keeps the service readable and buildable.

PeopleAppService is split across several partial files. This partial imports a long run of namespaces: Fundaciones, Investigators, Lists and BlackLists, the MachineLearning group, People.Exporting, PublicWorks, RiskMatrix.CalculationProcess and TemplateInserters. The code it still holds probably no longer uses them. The types it does need are Customer, Supplier and the RiskMatrix.Parametrization entities such as MatrixConfiguration, and their namespaces stay imported. In a sibling partial, CreateOrUpdateCustomer exists a second time. The duplicate carries the HttpPost and "People.Permissions.Customers.Edit" attributes, and another partial also defines the method with a fuller doc comment.

I remove the stale usings here. I remove the duplicate method and move its HttpPost and AbpAuthorize attributes onto the remaining definition, so the endpoint keeps its verb and permission. I also prune the unused usings in the other partials, and class-level attributes declared in more than one partial also need a look. A build is the main check. A test should pin down that CreateOrUpdateCustomer still requires the Customers.Edit permission and that it updates when an Id is given and creates otherwise.